The shared UI library needs a public container control called ViewGroup in the Shared namespace, so callers can write new ViewGroup and add children to it. Adding it must not break this file, whose height and width setters rely on Android's ViewGroup.LayoutParams.

The height and width setters read AndroidView.LayoutParameters into a variable typed with the plain name ViewGroup.LayoutParams. Today that name reaches Android.Views.ViewGroup through the using directives. Once a ViewGroup type exists in namespace Shared, C# resolves a simple name to a type in the enclosing namespace before it looks at using directives. So ViewGroup.LayoutParams would point at the Shared control, which is not Android's LayoutParams. I could add an alias, but writing Android.Views.ViewGroup.LayoutParams at the two declarations is the clearest fix and needs nothing new. The unqualified LayoutParams.MatchParent comparisons stay as they are; I probably still need to check what they resolve to.

While I'm here, I'm dropping the unused usings Android.Webkit, Android.Media, Java.Lang and Android.Runtime, so fewer imported names can clash later. RootView's own base clause, ViewGroup, now has the same name-resolution question, and I need to check whether it should bind to the new Shared container. A test should confirm that setting Width or Height, including MatchParent, still updates the Android layout parameters. It should also confirm that a control added to MainPage fills the screen.